The device state type only knows the original marking-screen states. The judges' devices, now driven through the device server's message queue, can also be offline, logging, or in a marking that is active, suspended, canceled, completed, previewed or unavailable. These states need to be representable so each judge's device status can be tracked.

Today DeviceStates lists the states of the old marking flow, from StartNoData through CompleteMarking, with StartNoData at zero as the default before anything is loaded. Once devices are driven through the device-server queue, as the new communication handler does, they report states outside that list: marking active, suspended, canceled or completed, logging, offline, no marking, marking available or not available, info, and preview. Anything that maps a reported state onto the enum probably has no member for these yet, so the status is lost or wrongly shown.

I append the new members after CompleteMarking rather than inserting them. That keeps every existing numeric value, including StartNoData as zero, so stored or compared values keep their meaning. I keep the spellings exactly as listed, including both MarkingCompleted and MarkingComleted and MarkingNotAvailible. The reason they are separate is unclear, and code that parses states by name probably needs a look. Switches over DeviceStates elsewhere also need checking so they handle the new states. A test should pin down that the existing members keep their numeric values and that each new name parses to a member.